The summary report upload was split into a silent row-uploading helper just so the database menu test could call it, which means the test skips the path users actually run. The form's upload method should stay whole, and the test should exercise that real method, message boxes included.

Today `SummaryReportUpload` is only a wrapper. It calls `SummaryReportUploadRows`, shows the success or "no records" message, clears the password, hides the progress bar and sets `lblCount`, and it catches exceptions into an error box. The test's default case calls `SummaryReportUploadRows` directly and uses its return value as the sent count. That seam exists only for the test, so I'll fold the body back into `SummaryReportUpload` with the messages inline.

The test then has to drive a method that shows modal message boxes. I'll run it through a small helper that sets `DialogResult` on every open modal form whenever `Application.Idle` fires, the same way StartTests handles modal screens. Afterwards the test reads the sent count by parsing `lblCount.Text`, found with `Controls.Find`. This changes what failures look like. An exception now only appears as a message box, and the no-records branch leaves `lblCount` as it was. In both cases the test fails on the parse or on the count comparison against the server rows and the non-zero expected count, not with a thrown exception.